Several menu scripts pick out their intro and outro tweens by comparing against the raw numbers 1 and 2 for the tween group. They also write those numbers back when toggling animations on and off. The meaning of those numbers is never stated, and each menu repeats them. Nothing ties them to what the base menu's transition code expects. I'd like the "in" and "out" tween groups to be named once and used consistently across the menus, so they can't drift apart silently.

Right now MenuGameOver's OnStart locates epitaphBackgroundIntro/Outro and gameOverContentIntro/Outro with Array.Find on tweenGroup equal to 1 or 2. EnableGameOverAnimation assigns 1/2 when enabled and -1/-2 when disabled. The negative values park a tween in a group nothing plays, so it is effectively muted. MenuGamePause, MenuCity and MenuOptions repeat the same literals. The convention that 1 means "slide in" and 2 means "slide out" lives only in those numbers. It probably has to match what the Menu base class uses when it plays enter and exit tweens.

I'll give the Menu base class two named constants, TweenGroupIn and TweenGroupOut. Every derived menu then refers to them instead of the literals. That is better than per-class constants, because these groups form a contract shared by all menus. I'll leave the -1/-2 disabled values as they are. They aren't part of the play contract, just "anything else", and renaming them isn't needed for this. The constant values must stay 1 and 2, because tweens in scenes and prefabs already carry those tweenGroup values. Other menu classes and the base class's own playback code probably still hold literals that need a look and converting. Behaviour should not change. A check should confirm the game-over and pause intro/outro tweens are still found, which means non-null after OnStart. It should also confirm that toggling the animation off and on restores the groups to the same values as before.